In the old player controller, the lane-change turn does not rotate the character relative to its current heading. The target angle is built from raw quaternion components, so the character snaps to a near-absolute yaw instead of turning by angleToRotate from where it faces. Also, after a jump the player still counts as grounded while hovering. Turns and the grounded state during jumps should behave correctly.

In the lane-move code, newrot is built with Quaternion.Euler(transform.rotation.x, transform.rotation.y ± angleToRotate, transform.rotation.z). Those x, y, z values are quaternion components, each between -1 and 1, not angles in degrees. Feeding them to Euler treats them as degrees, so the result is roughly angleToRotate around zero. It is not an offset from the current yaw, and any existing pitch or roll is lost. The fix is to read transform.rotation.eulerAngles instead, which gives degrees. Another option is to multiply the current rotation by Quaternion.Euler(0, ±angleToRotate, 0). I'll keep the existing form so the code stays close to the newer PlayerMoveControls, which gets the same correction. eulerAngles returns values in the 0 to 360 range, which Euler accepts without trouble.

In the jump coroutine, after jumpDelay the low collider is disabled and the upper collider is enabled, but grounded is never cleared. During timeHover, code that checks grounded probably still treats the player as on the ground, for example allowing a second jump. So I set grounded to false at that same point. I still need to check where grounded becomes true again, most likely on landing or on collider contact, so the jump doesn't stay stuck. A test should confirm that a right turn yields current yaw plus angleToRotate, and that grounded is false during the hover window.